The LED pattern methods in the AE9 library leak unmanaged memory. Each get/set call for pattern control, pattern timer, pattern timing and pattern direction allocates a native buffer to pass to the device. That buffer is never released, whether the call succeeds or throws. Applications that poll or animate LEDs call these methods repeatedly, so process memory keeps growing over time. Every one of these methods should release its native buffer on all exit paths: normal return, early return, and the exception path. Their results and error handling should stay exactly as they are now.

Each LED pattern method follows the same shape. It allocates a native block with Marshal (pGetLEDPatternCtrl, pSetLEDPatternCtrl, pGetLEDPatternRter, pGetLEDPatternTimer, pSetLEDPatternTimer, pGetLEDPatternTiming, pSetLEDPatternTiming), marshals a struct into it, and calls the device. It reads back the result inside a try, and in the catch it logs via Util.PrintDebug and, in the bool methods, returns false. Nothing ever calls FreeHGlobal on those pointers, so every call leaks one block. This probably also happens when the catch fires, which is likely the common case when the device is absent.

For the bool-returning methods, the exit points are the return inside try and the `return false` in catch, so a finally block is the natural fit: it runs on both. Adding a free before each return would duplicate code and would be easy to miss on a future branch. The first two methods are different. The getter returning Convert.ToInt32(GetLEDPatternCtrl.patternLed_) and the void setter both fall through after the catch to a single tail, since the catch does not return. There, a plain FreeHGlobal after the try/catch covers every path and keeps those methods close to their current layout. The getter's tail reads a managed struct field, not the native pointer, so freeing first is fine. I should confirm that no pointer is used after the free. I also need to check that each allocation happens before the try. If an allocation sat inside the try and threw, the finally could free an uninitialized or zero pointer. FreeHGlobal tolerates zero, but the variable has to be definitely assigned for the code to compile.

For tests, I want to confirm that the return values are unchanged on success and still false on exception. Repeated calls in a loop should no longer grow unmanaged memory.